Several test classes each carry their own copy of the same setup. It loads XER snapshots with the 1252 encoding, runs the calculation the way the program runs it, builds a stored dataset, and installs it through finishedCalculatingSchedule. The network-screen test fixture repeats this inline for the two legend snapshots. The copies have already drifted apart in dataset names and snapshot counts. When the program's install path changes, every copy has to be found and fixed. The tests should share one definition of "a dataset installed as the program installs it".

Right now this fixture's constructor creates the folder and gets a context from LoadDatasetTests.context. It then builds SnapshotToLoad entries for legend-2023-12-27.xer and legend-2024-01-03.xer and loads them with DelayCalculation.loadDataset. It runs Services.create().calculate synchronously and makes a StoredDataset named "legend" with counts of 2. Finally it feeds NewFinishedCalculatingSchedule into Program.finishedCalculatingSchedule and switches the screen to Network. The report tests, the timeline tests and ProgramTests each hold near-identical code that differs only in the file list, the name and the counts.

I'm moving this into static helpers on ProgramTests. One is calculate(loaded). The other is install(appCtx, params string[] files), which takes its counts from files.Length and its name from the text before the first '-' in the first file. For "legend-2023-12-27.xer" that name is "legend", the same as today. ProgramTests' instance install(prefix, count) becomes a wrapper that passes prefixed file names. Its private load helper goes away. The timeline tests call ProgramTests.calculate and lose their own install and calculateAsTheProgramDoes. The report tests' install and report become one-line calls, report going through ProgramTests.datasetPane. The install helper takes appCtx as a parameter, so each fixture keeps its own context and folder.

In this file the constructor becomes one ProgramTests.install call, still followed by .With(screen: Screen.Network). The System.Threading using and the Calculated alias are no longer needed. One edge case is the name: deriving it assumes file names contain a '-'. All current data files do, but a file without one would throw. The timeline dataset was named "timeline" before. It will now be named after its file prefix, which I still need to check doesn't matter to those tests. The existing network-screen tests should pass unchanged, since the installed model should be the same as before.